Outfit 7's extra body parts (numbered 20 and up) do not get their overlay layers. Reading the part number from an "ObbevanPart" renderer name fails, and texture loading and judge transition bands fail the same way. Part numbers should parse correctly everywhere so every part is handled.

Right now the overlay loop, the texture loader and PrepareBands all take the part number with Substring(9). The renderers are named "ObbevanPart" followed by a number, and that prefix is longer than nine characters. So the substring still holds the last letters of the prefix, and int.Parse throws instead of returning 20, 21 and so on. The loop that maps part 20 onto 8, 21 onto 5 and the rest onto 12 can never run. I could switch to a regex or a shared helper, but the simplest fix that reads clearly is to start the substring at "ObbevanPart".Length. That ties the offset to the same literal the target lookup already builds names from. I'll apply it in the overlay filter, in the per-part parse, and in the two places in the other file.

One edge case stays as it is: Substring never checks that the prefix is actually there. As the loader's comment says, any other name still throws. A test should load outfit 7's variant and check two things. First, that a JudgeLayer20 overlay sits on part 8, JudgeLayer21 on part 5, and higher parts on part 12. Second, that texture selection works for part 10.